The export style enumeration only knows a few layouts, ending with DataListing, Spreadsheet and Classic. The other export and output layouts, such as Excel, CSV and text variants with or without headers, have no value, so they cannot be named or told apart. Every layout needs its own value.

The enum currently ends at DataListing, Spreadsheet and Classic, with no explicit numbers. Any code that has to pick between the Excel, CSV and text forms of an export has nothing to switch on. I will add one member per layout: the Normal and Portable families, ListCSV and RawListCSV, Text, EchoText, Excel, XLSX, the CSV_, TXT_ and XLSX_ variants, and the Export_ names. Their spelling is unusual, but I keep each name exactly as it is meant to be matched by name. I append them after Classic so the existing members keep their implicit values. That matters for anything that stores the value as a number.

CSVFileType folds several spellings into one value, but I give every new member its own value. The layouts are likely to need separate handling, and an alias would make ToString return only one of the names. Excel and XLSX also exist in CSVFileType, so code that uses both enums has to qualify which one it means. Other code that switches over this enum probably needs a check to see where these new cases should go. A test should confirm that the old members keep their numbers and that each new name parses back to itself through Enum.TryParse and ToString.